Across the SDK wrappers, the flag that each Factory.Get call returns is held in a local whose name says the handle is "temporary". That reads oddly against what the flag seems to mean. I want a clearer name, used the same way in every wrapper, with no change in behaviour.

Each wrapper method does the same thing. It checks the native handle for IntPtr.Zero and, if so, returns null. Otherwise it calls the type's Factory.Get with an out bool and calls the matching Djinee *_Release on the handle when that bool is true. The local is named var_is_temporary_local. My reading is that the flag probably means the factory already had a wrapper for this handle, so the extra native reference is dropped and the shared wrapper is returned. I still need to confirm that in Factory.Get. I will rename the local to found. I am only renaming, not restructuring, because the shape is the same in every wrapper and should stay uniform.

The rename has to be applied in every file with this pattern, including the nested blocks for PlanProMDL, GNDMDL, RailMLMDL, AlignmentApproximationSettings and RouteExporter, and the RouteImporter_* blocks. Some nearby comments still speak of "temporary" handles. They are left as they are for now and need a look later. The null-handle branch and the release condition stay exactly as they are. A test should pin down that *_Release is called only when Get sets the flag to true. It should also check that fetching the same handle twice gives the same wrapper without leaking a native reference.